The stats screen code in StatManager is hard to follow because several local variables are named after things they do not hold. The running sum of every completed level's time is called averageTime, though it is never divided and feeds the "completion time" stat. The count of levels with a real recorded time is called designersFired. The deaths-per-minute figure is stored in totalPlayTimeMin. Anyone maintaining the stat calculations gets misled by these names. I want them to say what they hold, and every displayed stat, including its formatting and N/A fallbacks, must stay exactly as it is.

I'm looking at the stat aggregation loop in StatManager. For each completed level it adds data.PlayerTime into a float named averageTime and increments levelsCompleted. Nothing ever divides averageTime. When levelsCompleted equals levelsTotal, it is passed to GameGlobals.FormatTimes and written to StatValues.CompletionTime. So it is a total completion time, and the name suggests a mean that does not exist.

The second name is worse. Whenever playerTime differs from LevelData.MAX_TIME, the loop adds the time to fastestAverageTime and bumps designersFired. After the loop, fastestAverageTime is divided by designersFired if that count is positive, and the same guard decides whether AverageSpeed shows a formatted time or NA_STRING. The counter therefore counts levels that have a real recorded time, so timedLevels fits. The third variable, totalPlayTimeMin, is set to totalDeaths / (totalPlayTimeFlt / 60.0f), and the nearby comment already says "deaths per minute". I'll rename it deathsPerMinute. The ToString("00.00") formatting for StatValues.DeathsPerMinute is unchanged.

I'm choosing plain renames over any restructuring, such as computing an actual average or folding the timed-level sum into its own helper. This work is about readability, and I don't want to move any stat's value. fastestAverageTime is also a bit off, since it ends up holding the mean of the timed levels. I'm leaving it alone because its meaning is closer and I want the scope tight. The same cleanup is happening elsewhere in the project. MapGenerator's IsValid becomes GetCircle, loop variables become hud, FormatTimes in GameGlobals gets spelled-out locals, and the misspelled mOragneDeathsString in LevelData is fixed. For LevelData I checked that only the field name changes: the key string it builds from DEATHS_PREFIX + ORANGE_PREFIX + filename stays the same, so saved prefs are unaffected.

Edge cases behave as before because only identifiers change. With no timed levels, the division is skipped and AverageSpeed reads NA_STRING. With zero play time or zero deaths, deathsPerMinute stays 0.0f. With zero play time, both TotalPlayTime and DeathsPerMinute show NA_STRING, and with play time but no deaths the rate prints as 00.00. Completion time still only appears once every level is completed. All three variables are locals in one method, so nothing outside this function refers to them, and the compiler will catch any occurrence I miss.

A test should pin the output strings, not the names. I'd seed a few levels with mixed outcomes: some with times equal to MAX_TIME, some with real times, and an uncompleted level. Then I'd record statValues for CompletionTime, AverageSpeed and DeathsPerMinute before and after the rename and assert they match. That includes the NA_STRING cases when no level is timed and when play time is zero.